The private helper that unsets the converted-locker-location metadata in the user-preferences context code has a typo in its name ("Conveted"). It makes the method hard to find by search and inconsistent with the context key and its sibling helpers. The name should be spelled correctly.

The helper `UnSetConvetedLockerLocationMeta` calls `SetContext` with `moosedalneriocsharp.dalnerio_unset_context_application_config_userPreferences_convertedLockerLocation_meta` and `LogSettingContextFailure`. Its neighbours, such as `UnSetUiLanguageMeta` and `UnSetDoubleClickDownloadEnabledMeta`, follow the context key's spelling, but this one drops the "r" in "Converted". Anyone searching for "ConvertedLockerLocation" finds the key and misses the method that uses it. The fix is to rename the method to `UnSetConvertedLockerLocationMeta`. I leave its body and signature alone, so behaviour does not change.

The method is private, so every caller is probably inside this same class. I need to update each call site in the file along with the declaration, or it will not compile. I should also check for a "Conveted" spelling elsewhere in the class, for example a matching setter, though that still needs a look. No new test is needed. A clean build confirms all references were updated, and existing tests that unset the converted locker location should still pass.